When renaming devices with an automatic IP, the tool keeps adding the iterator to the fourth octet with no upper limit. A long run ends up writing addresses like x.x.x.260 into the SYSNAME/IP attributes, which are not valid addresses and have to be fixed by hand. Devices on locked layers also cause the renaming, and the update of matching IP attributes in other blocks, to fail when they are opened for editing. The renaming should stop with a clear message before an invalid address is given, and it should work on locked layers.

Today the last octet is built as `Convert.ToInt16(IP_Mask4.Text) + temp2`, where temp2 grows with the iterator for each picked device. The comment gives the example: start 10, Iterator 5, the third device gets .20. Nothing caps the sum, so a start near the top soon produces values past 255. Separately, every `tr.GetObject(..., OpenMode.ForWrite)` on the block reference and its attribute references uses the default overload, which refuses objects on a locked layer. The selection probably lets such blocks through, as the sibling command does with `AllowObjectOnLockedLayer`, so the user can pick a block that then cannot be edited.

For the octet, I check the same sum right after computing it. If it is greater than 255, I show "The IP's last number would pass 255. Renaming stops here.", call `this.Show()` to bring the dialog back, and return. This matches how cancel already returns the user to the dialog. I stop rather than wrap around to 0 or clamp at 255, because either of those would silently assign wrong or duplicate addresses. The bound is strict, so 255 itself is still given. Devices renamed earlier in the run keep their names. For locked layers, I switch the three write opens to the overload with openErased false and forceOpenOnLockedLayer true. That covers the picked block, its attributes, and the attribute loop that rewrites IP in other blocks whose SYSNAME matches ex_sysname. The other renaming command needs the same limit and the same opens.

A test should check that a start of 250 with Iterator 5 assigns .250 and .255, then shows the message and leaves the third device unchanged. It should also check that a block on a locked layer gets its SYSNAME/IP updated without an exception.